In the add-friend window, the "search failed" tip (word 8005) shows up at the wrong times. It appears after a search that already got a reply, as long as recommendations arrived. It stays silent when a search gets no reply at all. The tip should appear only when no search reply comes within three seconds while the window is still open.

Right now the search handler sets `_isSearchSuc` to false, then registers a one-shot 3-second timer. The timer shows `LanguageManager.GetWord(8005)` when `_isSearchSuc` is true and the window is visible. The only place that sets the flag to true is `UpdateRecommendFriendList`, the recommendation reply. So the flag tracks the wrong message, and the timer's condition is backwards. The comments even describe this wrong wiring as if it were intended.

The fix moves the flag to the search reply handler, inside its `IsVisible` branch, next to hiding `_blankPanelGo`. I take it out of `UpdateRecommendFriendList` entirely, negate the timer check to `!_isSearchSuc`, and rewrite the comments to match. Setting the flag only when the window is visible is fine, because the timer also requires `IsVisible` and a non-null `CachedGo`. I leave `TimerManager.UnRegist` where it is. Other call paths into these handlers probably deserve a look. A test should cover three cases: no tip when a search reply arrives within three seconds, a tip when none arrives, and no change in outcome from a recommendation reply.